Editing an existing sales invoice does not work properly. When an invoice is opened for editing, its first line is hidden from the grid and left out of the totals. An invoice with only one line cannot be saved. Changing a line's quantity and confirming adds a new line from the footer instead of updating that line. After a successful update, the form stays in edit mode. The Find button also does not enter find mode, and brand dropdowns are not filled when editing starts. Edited invoices should show, total and save all of their lines correctly, and the form should return to add mode after saving.

The invoice grid starts in add mode with a blank placeholder row at index 0. Every rebind hides it with `grdSalesInvoice.Rows[0].Visible = false`. `Calculations` skips it with `if (i != 0)`, and the edit-mode save guard requires `Rows.Count > 1` so that the placeholder alone does not count as a line. All three assume row 0 is always a dummy. That holds in add mode but not once `ShowData` loads a saved invoice into `Session["DtInvoice"]`. There row 0 is a real line, so editing hides it, drops it from the totals, and refuses to save a one-line invoice.

For hiding, I'll make every rebind in the cancel path and in the row-command handler check `ViewState["FormMode"]` and skip hiding row 0 when the mode is `EditMode`. The save guard becomes `>= 1`. For totals, going by mode alone would be fragile, because a line added during editing sits alongside loaded lines. Instead I'll skip rows whose `InvoiceID` is empty. The placeholder probably has none, while loaded rows and rows added through the footer carry `txtInvoiceID.Text`. I still need to confirm that `txtInvoiceID` holds a value whenever a line is added in add mode. If it can be empty there, those lines would drop out of the totals.

The `UpdateRow` command currently falls through into the `InsertRow` branch. It reads the footer controls and appends a new row, so confirming an edit never touches the row being edited. I'll split the shared case. For `UpdateRow`, I'll find the `GridViewRow` from the command source's naming container and use its `RowIndex` to pick the matching `DataRow` in the session table. I'll read `txtQty` from that row, recompute `Amount` as `UnitPrice` times `Qty` using `Common.ToDouble` and invariant culture, and reset `EditIndex` to -1. Insert keeps the existing footer logic. Both then share the rebind, the brand combo fill and `Calculations`. Mapping `RowIndex` to the table index assumes the grid is bound straight from the session table with no paging or sorting; that is worth checking. Tax is applied later in `Calculations` from `Amount` and the tax percentage. How a line's discount relates to the recomputed `Amount` needs a look, since this path does not use it.

Other mode issues: after a successful update the page stays in `EditMode`, so I'll set `ViewState["FormMode"] = AddMode` and call `SetFormMode()` once the grid is reset. The Find button sets the mode to `SelectMode`, while the following handler branches on `FindMode`, so I'll store `FindMode` to match `btnAdd.Text`. Entering edit mode rebinds nothing that fills the brand dropdowns, so I'll call `BllCommon.FillBrandCombo(grdSalesInvoice)` there as well.

The delivery challan and quotation pages share this placeholder-row pattern and the same `UpdateRow` fall-through. They need the same mode-aware hiding, the ID-based totals, the relaxed save check and the return to add mode, so the sales pages behave alike.

Tests should load an existing one-line invoice and confirm that the line shows, is totalled and can be saved. Another should edit the quantity of the first and a later line and confirm that the row count is unchanged, `Qty` and `Amount` are updated and the totals move. Adding and deleting lines in edit mode should keep all rows visible. In add mode the placeholder should stay hidden and out of the totals. After an update the form should be back in add mode, and pressing Find should reach the find branch.